The enum members used to describe tax scenarios, such as the M09 dividend origin, the number-of-companies flag, the distribution-versus-presumed-profit comparison and the M02 trading modality, carry descriptive PascalCase names. Those names do not match the short codes the rules use. Anywhere the member name is read as text, it differs from the rule vocabulary. The members should be named with those codes, and the monthly calculations should behave exactly as before.

In the monthly PJ dividend calculation, every grouped row becomes a CenarioDividendoPJ. The origin is fixed to M09Origem.DistribuicaoPosLc224 and the comparison to M09DistribuicaoVsPresumido.DistribuicaoMenorIgualPresumido. The numPj flag is ComMaisDeUmaPeriodicidadeMensal when more than one row shares the PessoaId, and UmaPeriodicidadeMensal otherwise. The values are right, but the member names are prose rather than the rule codes. So wherever a member is turned into a string, for a scenario key, a report or a comparison with rule tables, it probably won't match. I'm renaming the members themselves to dividendo_propria, multiplas, uma and ate_presumido, and M02Modalidade to swing, day_trade and FII. I'm doing that instead of adding a mapping layer, because a separate lookup table could drift from the enums and would need maintaining in two places.

This is a rename only. The logic stays the same: the count-based numPj rule still lumps together rows whose PessoaId is null, and the scenario id format stays the same. Every reference to these enums across the project has to follow, such as the swing, day-trade and FII filters in ApuracaoMes, plus anything that parses or persists the old names, which still needs a look. Tests should confirm that the built scenarios and the IRRF and loss totals are unchanged, and that the members' string forms equal the rule codes.